The control classes are cluttered with casts that add nothing. Almost every dependency property setter casts its value to object. The default values in the property metadata are cast too. So are the default style key overrides and the template part lookups in OnApplyTemplate. This makes simple boilerplate hard to read and invites copying the noise into new controls. Clean up ActionBar and the button controls (ContextMenuButton, IconButton, StandardButton) and the rest of the library in the same way. Defaults, style lookup and template wiring must behave exactly as they do now.

Right now ActionBar registers IsCropped with a metadata default of (object) false. Its static constructor passes (PropertyMetadata) new FrameworkPropertyMetadata((object) typeof (ActionBar)). Each setter calls SetValue with (object) value, and OnApplyTemplate calls Template.FindName with (FrameworkElement) this. None of these casts chooses a different overload or changes any value. SetValue already takes object, so the bool or reference is boxed or passed implicitly. FrameworkPropertyMetadata already is a PropertyMetadata, and ActionBar passed as this already converts to FrameworkElement. The casts only make the intent harder to see.

I want to drop every cast that is truly redundant and keep the ones that are not. The one to watch is the null default. PropertyMetadata has a constructor taking an object default and another taking a PropertyChangedCallback. A bare null would probably be ambiguous or bind to the wrong one. So EndIconProperty keeps new PropertyMetadata((object) null), and so do the null-defaulted properties on ContextMenuButton. Typed values like false, the enum defaults such as ContextMenuSize.Small and IconTypes.Custom, and Brushes.Transparent can only match the object overload, so the cast can go. I also leave the parameterless new PropertyMetadata() on ContextMenuItemsProperty alone.

Behaviour stays the same, so I keep everything else as it is. Both template lookups still run, and the first still assigns ContextMenuItems by reference. The existing comments about sharing the collection and applying the title bar's template early still hold, and I don't touch them. I am tempted to switch to a generic or a more typed helper, but that would be a bigger change for no gain. Plain cast removal keeps the edit easy to check. The same pattern runs through ContextMenuButton, IconButton and StandardButton, and probably other controls. I apply the same rule everywhere: drop casts that pick nothing, and keep the object cast only on null defaults. I should also scan for any place where a value cast carried real meaning, such as a boxed literal whose type differs from the property type. Removing that cast could change the boxed type and trigger a default-value type check at registration time.

Tests should pin down the registered default values and their runtime types. IsCropped should default to false as a bool, EndIcon to null, and the button enums and brushes to their current values. They should also check that the default style key still resolves to the control's own type, so templates apply. After OnApplyTemplate, the ContextMenuButton in the template should hold the same ContextMenuItems instance as the ActionBar.